The password panel on the main form cannot be dismissed. Its accept button probably does nothing, and the jobs that need the panel have no routine to bring it up. Operators should unlock it with the master password, and get a prompt otherwise. The form also carries an unused field.

The form already makes Button9 its AcceptButton, so Enter is meant to submit the password panel. As far as I can tell, nothing here handles that click or puts the panel in front of the user. I'll add a subforpassword routine. It makes set_file and Panel12 visible as well as password_panel, because a child panel stays hidden while its parents are hidden. It hides the panel again only when master_password already holds the master value. Callers can then check whether the panel is still visible and stop if it is. Button9_Click does the same comparison: on a match it hides the panel, otherwise it shows "Please enter password". The comparison is exact, trailing spaces included, and is not trimmed.

The glcode field looks unused here, so I'm removing it. I still need to check the other partial files of Form1 for any reference to it.

Tests should pin down three things. After subforpassword runs, the panel is visible when the field is empty or wrong, and hidden when the value matches. A wrong value on Button9 raises the message box and leaves the panel up.